The cycle day shown for a gynaecology exam can be one too low. When the last-period time of day is later than the exam time, it comes out one short. The day should depend only on the calendar dates, so a period on the 1st and an exam on the 14th always gives day 14.

Right now the cycle day comes from subtracting the last-period DateTime from the exam DataBadania DateTime and taking pomTS.Days, plus one. Days truncates whole 24-hour spans, so the time of day leaks in. Take an exam on the 14th at 10:00 and a period on the 1st just after 10:00. That is a few milliseconds under 13 days, so Days gives 12 and the screen shows day 13 instead of 14. The last-period value defaults to DateTime.Now, so times of day are common. I could round the TimeSpan or use TotalDays, but comparing dates is the real intent. Taking .Date on both sides makes Days an exact count of days.

The same subtraction sits in the data module that builds the printed report. It needs the same .Date treatment so screen and printout agree. Its default comment should then say "day", not "moment". A period dated after the exam still gives a negative span and falls to 0. A test should set the period time just past the exam time on the worked example and expect 14 both in DzienCyklu and in the rendered text.